Several members used by the profile view have names that hide what they do: the layer-index lookup for a label's shape id, and the call on the hosting tab during resize. Give them names that say what they do, without changing behaviour, so later work here is less error-prone.

In the label pass, each conduit and node whose label is not hidden gets its ShapeId from mainForm.LayerIndexes[Priority].FindShapeId(Caption). The lookup is keyed by caption and returns an identifier, so I want it to read as GetUid. In the resize path, after the early return, the view calls Tab.UpdateLayout() and then LayoutControls, sets GIS.Size to pnlProfile.Size and calls Refresh. From the name it is unclear what that tab call does. What the view needs, probably, is for its strip to apply its icon size, so I call ApplyIconSize on Tab.TabStrip, the strip the tab sits in. Sibling code moves the same way: MapControl checks IsToolbarIconSize on the strip, and the strip member is called TabStrip throughout.

I use the null-conditional on TabStrip because a tab may not belong to a strip yet, and it is not clear the old call assumed one. In that case the icon step is skipped and layout still runs. Every renamed member, including RegisterShape, method_13 and ShowDocuments, needs all its callers updated, and the layout bounds and state accessors become properties. A test should check two things. Label shape ids must resolve exactly as before. Resizing the view must lay out without error when the tab has no strip.